In our WPF grid control, certain early exits leave the control stuck in a "processing" state. One case is when the ItemsSource DataView is null, another is when no checkbox column name is set. After that, later selection and checkbox handling silently stop working. The grid should keep responding normally after these early exits.

The control guards reentrancy with an `_isProcessing` flag. The handlers set it at the start and clear it at the end. Several early `return` paths skip the clearing step. One is in the shift-select handling when the `DataView` cast from `ItemsSource` is null. Another is in the column-add logic when `_checkBoxColumnName` has length zero. A third is in the later block when the `DataView` is null. Once any of these returns run, `_isProcessing` stays true. Every later call then probably bails out at the guard, so the grid looks frozen for selection and checking.

The smallest fix is to reset `_isProcessing = false` right before each of these returns. A try/finally around each handler would be sturdier, but it would restructure larger methods whose flow I'd rather not disturb. Other returns and exception paths still need a look, probably in other files too. A test should hit each early-exit condition and then confirm a later shift-click or checkbox toggle is still handled.